When I tap "I've Already Dialed In" after dialing into my own meeting with the participant passcode, my phone's leg should get my name only if the app recognizes its number. Otherwise it should not appear as a row under my mobile number, and the meeting should not be treated as started. This behavior is currently not covered by any test, and a regression would mislabel participants or wrongly mark the meeting as started.

The neighbouring test ends by asserting the line "call: +1 800 555 0100,*,,1111111# (connected)", which is a host-style dial. No test covers a phone dialed with the participant passcode 2222222# followed by a tap on "I've Already Dialed In". In that case the app can tie my leg to me only through my phone's number. It must not fall back to showing a raw row for Mobile or reporting the meeting as "started:". I am adding a test, J20, that reuses StartMyMeeting and waits for "(connected)" before tapping the label.

The test uses InTheRosterThenEnd with "row: Alice Archer" to confirm my leg is named. It then asserts that the result contains neither "row: " + Mobile nor "started:". Without the second check, a participant dial-in could be mistaken for the host starting the meeting. No production code is part of this change. If the test fails, the matching logic will probably need a look.